The host cmdlets no longer build against the current backend. Several action and query types they call were renamed: the duplicate-IP check for power management, resuming a host from maintenance, and putting a host into maintenance. The shared infrastructure helpers are now reached as static types rather than namespaces. The rest of the CLI is being brought in line with the same renames. The host cmdlets need to compile again and keep their behaviour: adding hosts with power-management validation, resuming hosts, and moving a single host into maintenance.

Today this file imports `CalvaRix.Infrastructure.Providers` as a namespace and relies on that import to reach `EnumTranslatoinProvider` and `EnumManipulationProvider`. In the sibling cmdlet files, `Providers` and `Factory` are now imported with `using static`, so they are probably static classes holding those providers. A plain namespace import no longer resolves them here. The file also calls three enum members that no longer exist under those names. `VdcQueryType.IsVdsWithSameIpExistsInDb` is now `IsVdsWithSameIpExists`. `VdcActionType.ResumeMaintenanceVdsesPolicy` is now `ActivateVds`. `VdcActionType.MaintananceVdsesPolicy` is now `MaintananceNumberOfVdss`, which matches the `MaintananceNumberOfVdssParameters` the call already builds. The other cmdlet files get the same kind of renames: `AddPermission`, `GetRoleByName`, `GetStorageDomainsByStoragePoolId`, `RemoveNetwork` and so on.

I'm switching to the `using static` form to match the other files rather than fully qualifying each provider call. The call sites for `EnumTranslatoinProvider.Translate` and `EnumManipulationProvider.ValidateAndRevertTranslation` then stay untouched. The `using UI.Backend` import looks unused, or its namespace may have gone away, so I'm dropping it; that still needs a compile to confirm. In the `HostType` property I'm shortening `VdcDAL.HostType` to `HostType`. A generic type argument is a type-only context, so it should bind to `VdcDAL.HostType` through the existing `using VdcDAL` and not to the enclosing property. I'll confirm that compiles with no ambiguity against any type of the same name that the static import brings in.

On `Address`, `ValidateNotNullOrEmpty` appears twice: once as a standalone attribute and once chained after `Parameter`. The attribute probably does not allow multiple uses, so the duplicate is likely a build error. I'll keep the standalone one. That leaves validation unchanged: the address is still mandatory, non-empty and checked by `ValidateHostAddress`. The arguments to each renamed call stay exactly as they are. The duplicate-IP check still passes `IsVdsWithSameIpExistsParameters` built from the power-management address and treats a true return value as a clash. Resume still sends `VdsActionParameters(HostId)`. Maintenance still sends a one-element list holding `HostId` with the flag false.

Tests should check three things. Resuming a host dispatches `ActivateVds` for that host id. Maintenance dispatches `MaintananceNumberOfVdss` with exactly one id and the flag false. Adding a host whose power-management address already exists is still rejected through the renamed query. A round trip of the `HostType` parameter through translate and revert-translation should also behave as before, with invalid values rejected as before. The files not shown likely need the same namespace-to-static and enum-name updates before the whole project builds.